For the other firmware types (for example an LM720CP with VFD10 entered), downloading the font tables, and the code page plus CJK tables, skips the handshake the firmware expects before each table. Each table should be preceded by its handshake so that the display accepts the data.

As I read it, the download path for these firmware types probably sends each table right after its header, without the exchange the display expects. That exchange is 5F on the font download. On the code page plus CJK download it is 37, which the display answers with 5F, and the table waits for a start AA. The fix belongs in the shared download routine, so that every table for these types goes through the same exchange rather than a one-off in each button handler. The simulated Display probably also needs to answer 37 with 5F and hold each table until AA arrives, and that still needs a look.

The test should select LM720CP, enter VFD10, and go through ISP. It then presses DownCW_Bt and expects the 1CBC table of 80×256 bytes, the 1CBDF4 table of 192×256 bytes and exactly five 5F bytes. Next it presses button11 and expects 62×256 and 192×256 bytes and exactly five 37s. Both presses must return no messages.